When a visitor picks a city on the substation (city switch) feature, the stored city path and city name come back still URL-encoded. Chinese city names show up as percent-escaped text, and the region path no longer matches the expected form. Both should come back as the original, readable values.

The substation class reads the selected city from cookies. ParentPath reads "PelneLor_City" and falls back to "0," (all regions) when the value is empty. CityName reads "PelneLor_CityName" and falls back to an empty string. The cause is probably inside Cookies: setCookie appears to URL-encode the value twice, while getCookie decodes only once, so one layer of percent-encoding survives. The commas in a path like 0,1,5 and any non-ASCII name then reach callers escaped.

The cleaner fix would make setCookie and getCookie symmetric. Other cookies written through that helper may depend on the current behaviour, and that needs a look first. So I keep the correction local: I decode once more with HttpUtility.UrlDecode in both getters, and I note the reason in the class summary.

UrlDecode returns null for null input, so the existing empty check and the ?? fallback still work. One edge case: a value that truly contains '%' or '+' gets decoded one time too many, but city paths and names should not contain those.

A test should set a Chinese city name and a path like 0,1,5, then read both back unchanged. It should also confirm the defaults when no cookie exists.